The ManageAmerica service turns the API's documentCount into a page count by hand inside its paging selector. That ceiling-division logic belongs to the shared paged request, not to each service. Services should only say where the record total lives, so every service pages the same way.

Right now the selector passed to ConfigurePaging reads documentCount from the JSON. It then does ceiling division with PageSize, (total + PageSize − 1) / PageSize, and returns a page count. Every service that pages by total records must repeat this arithmetic, and it is easy to get wrong. The request already holds the page size, because PageSize is passed to ConfigurePaging right beside the selector. So the request can work out the pages itself. I'll have the selector return the raw documentCount and let the paging code do the ceiling division. I'm not adding a helper each service calls, because that still leaves the selector's meaning split across callers.

The change reaches beyond this file. ConfigurePaging and the auto-paging logic must now treat the selector's result as a record total, and any other caller that still returns a page count has to be updated. That needs a check across the project. I keep the override flag and ConfigureAutoPaging(true, true) as they are. Tests should pin the edge cases: 120 records at 50 a page gives 3 pages, an exact multiple like 100 gives 2, and 0 records gives 0 pages with no extra request.